The Wisconsin schedule forms still live in the NorsaVo.ZentaNex.DalvaLix namespace, and they open the scratch pad through the old frmZentaNexScratchPad type. These forms should belong to the NorsaVo.ZentaNex.WI namespace and use the renamed scratch pad class, so that the project builds against the current shared types.

In RALDEREXScheduleFCA, the control is declared in NorsaVo.ZentaNex.DalvaLix. When a tagged field is activated, the handler builds an frmZentaNexScratchPad. It passes the two characters taken from this.Name at index 5, then the form description, region, table and column names, and the control name "1001". It then calls ShowDialog. I probably need to check that the scratch pad class now exists in NorsaVo.TalviRel as jalriFenStateScratchPad. At least one sibling form spells out NorsaVo.TalviRel.jalriFenStateScratchPad in full, and this file already has a using for NorsaVo.TalviRel. So renaming the type at this call site is enough, and I don't need a full qualification. The constructor arguments and the ShowDialog call stay the same.

The namespace moves to NorsaVo.ZentaNex.WI here and across every sibling schedule form in the same change. The Designer partial of this UserControl must move too, or the partial class splits in two. Some siblings also replace their PelroTor using with OLTSTWIPDFAudit. A build is the real test, along with a check that opening the scratch pad from this schedule still shows the dialog.